The collapsible panel hooks its parent's mouse-move events only once, when it loads. It never unhooks them. If the panel moves to another container, it stops reacting to the new parent's mouse movement and stays tied to the old parent, which keeps it alive after disposal. It should track whichever parent it currently has and release it cleanly.

Today `OnControlLoad` subscribes `OnParentMouseMove` directly to `Parent.MouseMove`, and nothing ever removes that handler. Re-parenting the control leaves the old subscription live, and the new parent's moves are never forwarded. The handler also holds the old parent's event against this control even after `Dispose`, so the control can linger and may run its handler against a dead instance. If `Parent` were null at load time, the subscription would simply throw inside the try.

I'll keep one field recording the parent I'm currently subscribed to, plus a single helper that unhooks that one and hooks the new one, with null checks on both sides. I call the helper from load, from an `OnParentChanged` override, and with null from `Dispose` when disposing. I track the hooked parent rather than reading `Parent` at unhook time because by `OnParentChanged` `Parent` already points at the new container. Calling the helper from both load and parent-change is harmless, since the helper always unsubscribes before subscribing. A test should re-parent the panel and check that only the new parent forwards moves, and that disposing leaves no handler on the former parent.